The configuration-reading code in this component is hard to read and easy to break. It strips the "appSettings/" prefix using a hand-counted length that would silently go wrong if the prefix text ever changed. It is also full of throwaway temporaries, manual casts, and unclear names such as "gname" and "danjungNames". One method re-reads the configuration file path into a local that hides the class-level value. I want this tidied so that intent is obvious and the code stays correct when edited, with no change to what values are returned for any key.

The lookup routine handles keys in two ways. When a key starts with "appSettings/", it removes that prefix and asks AppSettingsReader for the rest. Otherwise it walks the custom section names returned by CustomSection(AppConfigFile), finds the one the key starts with, and reads the value from the section object. That object is either a NameValueCollection or an IDictionary. The prefix is stripped with a separate constant, appSettingKeyLen, set to 12. That happens to match the length of "appSettings/", but nothing ties the two together. Anyone who edits the prefix string would get a wrong key with no error. Using appSettingKey.Length removes that risk, so I'm dropping the duplicate constant instead of adding a comment or an assertion.

Much of the rest is ceremony. The custom section loop iterates as object and then casts each item to string in the body. Giving the foreach a string iteration variable does the same cast. If a non-string ever got into the ArrayList, it would throw InvalidCastException exactly as the explicit cast did, so behaviour is unchanged. The same goes for the NameValueCollection branch, where a named local only exists to call Get, and for the nextSNode temporary passed straight into the recursive OutputChild call. In ExcludeNameCheck, namestr just copies the loop variable, so I can test name.StartsWith(xnodeName) directly and the declaration goes away.

Names matter too. I'm renaming gname to groupName in the sectionGroup branch. It only builds the accumulated sectionGroupName path with a trailing slash, and the rename does not change that. I'm also renaming the array holding "appSettings" and "configSections" to excludedNames, because that is its role in ExcludeNameCheck, and the old name danjungNames gives readers no clue. The equality comparison against each entry stays as it is.

One change needs more care than a rename. The method that builds the NameValueCollection declares a local AppConfigFile from AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. That local shadows the class-level AppConfigFile, which the lookup routine already passes to CustomSection. Removing the local makes the File.Exists check and everything after it use the member instead. That is only equivalent if the member holds the same path when this method runs. I still need to check how the member is initialised and whether anything can reassign it. If it can, I would rather understand why before removing the shadowing local. The likely intent is a single source of truth for the config path, and that is the point of this cleanup.

Alongside this, another file builds a string array with a cast around Array.CreateInstance(typeof(string), length). A plain new string[length] is the direct form with identical results, so I'm changing it in the same spirit. Other files may have similar patterns worth fixing, but I won't claim that without looking.

Tests should confirm that behaviour is unchanged. A key like "appSettings/Foo" must still resolve to the AppSettings value for "Foo". A key under a custom section must still pick the matching section and return the value from both NameValueCollection and IDictionary sections. Nested sectionGroup names must still produce the same slash-separated prefixes. ExcludeNameCheck must still return true for appSettings, configSections, end elements, comments, and nodes whose names prefix a custom section name. A missing config file must still take the same early path it does today.